Two reliability problems in the FOCAS status driver. Disconnect only frees the library handle owned by the calling thread, so handles held by other threads, such as an aborted DRO thread, stay allocated after disconnecting. Also, if decoding or reading a PMC bit string throws partway through, as when checking whether the probe is seated or reading the done bit, the shared PMC mutex is never released. Other threads then block on it indefinitely. Both should clean up reliably.

At present Disconnect calls ReleaseCtrlrLibHandleForCurrentThread and then clears m_bConnected. Any entry in m_handle or m_threadID that belongs to another thread survives, and that thread may already be gone. I will walk the first m_numHandles entries of m_handle and release each one with ReleaseCtrlrLibHandle. That call removes the entry and shifts the table, so I need to iterate over a copy taken up front. Indexing the live array would skip entries as they shift down. In CheckProbeSeated, and in the similar done-bit reader further down, gMutex.WaitOne is followed by DecodePMC and the PMC read, with ReleaseMutex at the end. An exception in between leaves the mutex held. Wrapping the body in try/finally is the simplest fix. Returning false on a bad string could also work, but the exception may come from more than one place, and finally covers all of them.

For tests, the fake StatusFocas gets a CncFreelibhndl that hides the base one with new, and a way to plant a handle for a different thread id. The first test then checks that HandleCount is zero after Disconnect. The second test passes "G1234.5", which is seven characters so it gets past the length check but has no H or L after the bit. It expects an exception and then checks from a separate thread that gMutex can be taken. The check has to run on another thread because a Mutex is re-entrant for the thread that owns it.